Building the GelatoGUI project produces compiler warnings about unused variables and redundant code. Examples are exception handlers that declare a variable they never read, and leftover casts and clones. The warnings bury the ones that matter. The build should be warning-free, and the GUI should behave exactly as it does now.

The three input handlers for ratio, tuning and reference parse the textbox contents. On failure they each catch a general Exception bound to a variable named ex that is never used. The handler shows a fixed message built from the textbox text, such as "is invalid: Input must be a numeric value", and then restores the previous text. The compiler warns that ex is declared but never used. Naming only the exception type removes the warning without changing what is caught. I prefer this to suppressing the warning with a pragma or logging ex just to use it, because the message is meant to stay user-facing and fixed.

The same cleanup applies in other files. There is an unused buttonName local in the batch toolbar handler. There is probably a redundant cast on the result of cmdArray[index].Create(), though I still need to confirm its return type is Cmd. The Clone of an immutable exception message string can simply be read directly. A test should check that invalid input still shows the same error and restores the prior text.